On the versus screen, the "VS" label is placed in a hardcoded 1280×800 rectangle, while the screen's layout is meant to follow the menu's native resolution. If that native size changes, "VS" stops being centred and drifts away from the flags and names. It should stay centred on the versus screen at whatever native size the menu uses.

The versus screen draws both flags indexed by Global.p1 and Global.p2, the two player names, a Next button, and a full-screen "VS" label in labelStyle. That label's rectangle is fixed at 0, 0, 1280, 800. If labelStyle centres its text, "VS" lands at the middle of a 1280×800 area rather than the middle of the native area. The class probably already keeps native_width and native_height to scale its GUI, so the literal repeats those values, and the two can drift apart.

I'll build the label's rectangle from native_width and native_height so it always spans the native canvas. The other rectangles (flags, names, the button at 1010,720) stay hardcoded. Converting them would be a wider layout change, and this task is only about the centred label. I still need to check that native_width and native_height are fields on main_menu and are set before OnGUI runs. A test should confirm "VS" stays centred at the current native size and after that size changes.